The helper that launches the Evdania Hub search/update CLI and looks up its install path in the registry never releases the process object or the registry keys it opens. Each call leaves OS handles open until the garbage collector gets to them. These handles should be freed deterministically when each call finishes, with no change in behaviour.

Right now the method that runs the CLI creates a `Process` with `new Process()` and never disposes it. The path lookup is no better. It opens `Registry.LocalMachine.OpenSubKey(RegEvdaniaGmbH)` and then, if `GetSubKeyNames()` contains `RegEvdaniaHub`, opens a second `RegistryKey` to read `RegValueName`, and it closes neither key. Every call therefore holds a process handle and up to two registry handles until finalization. That adds up if the check runs repeatedly.

The fix I want is C# `using` declarations on each of the three objects rather than wrapping the code in blocks or adding explicit `Dispose` calls in `finally`. Declarations dispose at scope exit on every path, exceptions included, and they keep the existing control flow and indentation. The lookup already depends on a null key throwing inside the try so the catch can leave the path empty. A `using` declaration with a null value is fine, because disposal skips null, so that flow stays the same. I should check that nothing reads `pr` after the method returns, such as event handlers that outlive it. A test should confirm the returned path and exit codes are unchanged, including when the registry key is missing.